Shared helpers such as ExMethod, MenuCursor, Info, QuillPen and ImagePageCursor are still reached through the global namespace. They should now be resolved from the game's own namespace like the other types, so callers use plain names and no longer rely on them being global.

The network request code writes the command body with global::ExMethod.getBytes(command). In its two catch blocks it logs the exception through global::ExMethod.printStackTrace. That form only works while ExMethod sits in the global namespace. Elsewhere, the chat file's alias now maps ExMethod to com.garnorex.ellicia.ExMethod. A new Tools_common class also lives in com.garnorex.ellicia. So the helpers are moving under that namespace, and every global:: prefix pointing at them will stop resolving.

Since this file is declared inside namespace com, the simplest fix is to drop the prefix and let ordinary name lookup find ExMethod. This matches what the other changed files do, for example the MenuCursor and Info fields in the auction dialog. A using alias would also work, but plain names need less noise. The behaviour must stay exactly the same: the same bytes are written before close, and the same stack trace is logged on failure. It is worth checking whether another type named ExMethod could make the lookup ambiguous. The remaining files still need a sweep for leftover global:: uses, and the build must compile cleanly.